The serialized UI fields on the title top screen (the start button and its label, the two transfer-code buttons, the version label) are named without the m_ prefix that every other private field in the class uses, such as m_Type and m_Busy. The same mismatch exists in the app menu top and the common dialog. I want these screens to follow the project's member naming convention consistently. Because the child objects carry the same names as the fields, the scene objects and the UI tests that find buttons by name must keep matching, so the title, transfer and dialog flows keep working.

TitleTopController declares five serialized references: ButtonStart, LabelStart, ButtonTransferPublish, ButtonTransferInput and LabelVersion. All of them are PascalCase with no prefix, while the private state right below them, m_Type and m_Busy, uses m_. Awake wires the three buttons through UIButtonExtension.AddClick. The setup code writes the start text and version through SafeText, then shows or hides the two transfer buttons depending on whether m_Type is EType.eTitle. The class summary states that the button child objects share their field names, so the field name also serves as the object name that anything searching the hierarchy relies on.

The trouble is only the inconsistency. Nothing is broken at runtime. Still, a reader can't tell inspector-bound fields from plain state at a glance, and the convention that child objects mirror field names means the mismatch leaks into the hierarchy and the tests. AppMenuTopController and AppDialog have the same pattern, so I'm fixing all three together and not just this one file.

One option is to leave the names as they are and only document the exception. Another is to rename the fields and keep the old serialized data with a FormerlySerializedAs attribute. I'd rather do a straight rename to m_ButtonStart, m_LabelStart, m_ButtonTransferPublish, m_ButtonTransferInput and m_LabelVersion, and update the summary to list the new child names. The reason is that the convention ties object names to field names, so keeping the old serialized key would still leave the child objects out of line with the fields. The prefab references and the child object names for this window, the app menu and CmnDialog probably have to be renamed to match. I still need to check that the inspector bindings reconnect, or the fields will silently come back null.

The null handling stays the way it is. The transfer buttons are still guarded by explicit null checks before SetActive. The labels go through SafeText, which is probably null-tolerant, though that needs a look. So a missed binding would show up as a missing label or button rather than an exception, and that makes verifying the prefab more important. I'm also searching the code for any other place that looks up these objects by their old string names.

The StartTests flow that publishes a transfer code and redeems it on a fresh data folder finds objects by name. It has to look for m_ButtonTransferPublish, m_ButtonTransferInput and the dialog's m_ButtonOk. That test should pin down that the title top is reachable under the new names, that tapping each transfer button opens its window, that the completion dialog's OK button is found and tapped, and that the flow still ends at the Startup scene.